The test helper that sets up the global variables' manager builds a metadata bundle that holds only the three standard variables plus whatever a test passes in. A save load, however, reads the basement-expansion variables at $0203–$0205. A test that sets up variables this way and then loads a save therefore runs against metadata missing those entries. The helper's bundle should also carry the variables a load reads, so tests that combine variables and loads work.

Right now Setup builds its bundle directly. It takes $0001 bool, $0002 int and $0003 string, concatenates the `more` rows, and wraps the result with Rows.Asset into a GlobalVariableMetadataBundle named "GlobalVariables". The boot's default prefab has the same gap, so I'm giving Boot a shared Variables(params object[] rows) method. It copies the rows in from $0001, pads the array up to 205 entries, and marks $0203–$0205 as used ints with an initial value of 0. Boot's own default then passes no rows.

Setup should call that same method with the concatenated rows instead of building its own asset. That way there is a single place that knows which ids a load needs. The alternative is having each caller append $0203–$0205 to `more`. That spreads the knowledge around and breaks whenever the list of required ids grows. The one edge case to watch is callers that pass more than 202 rows. In that case the array is sized to at least the row count and the loop starts past the copied rows, so any rows that land in $0203–$0205 stay themselves and no defaults are written over them. I'm also updating the summary comment.

A test should set up variables, load a save that touches the basement expansions, and check that $0203–$0205 read back as ints at 0 while $0001–$0003 keep their initial values.